ExcelFileTemplatesManager is a partial class whose constructor and other members use _excelApplication, _notificationManager and _fileTemplatesSettings, but this part of the class has no declarations for them, so the project does not compile. The class needs to build again and keep its behaviour as it is.

The constructor of ExcelFileTemplatesManager takes IExcelApplication, INotificationManager and IFileTemplatesSettings. The class probably keeps them in underscore-prefixed fields that other members use, but no declaration backs those names. The same gap shows up in several other partial classes that refer to fields or properties with no declaration, such as OpenedWorkbookUsingAsposeChartInserter, ApplicationExcel, MapHelper and the add-in's field region. So this is one pass over the code that adds what is missing, not a change in design.

I will declare the three fields as private readonly next to the constructor, with the types of the matching constructor parameters. This is the smallest fix and it matches the style used elsewhere. I choose fields over properties because the names already look like private fields. I still need to check that no other partial part of this class declares the same names, or the build will fail with duplicate members. I also need to check that the constructor body assigns all three fields. A clean build is the test that matters here, together with a quick check that template handling still creates the manager without errors.